Removing a connection from an iSCSI session reports success even when the WMI RemoveConnection method fails. It then prints the session as if nothing went wrong. Users need a real PowerShell error that names the failure code, the connection and the session, so that scripts can detect it.

Right now the cmdlet calls InvokeMethod("RemoveConnection", inParams, options) and stores the result in outParams. It never looks at the result. It goes straight to WriteObject with GetNaHostIscsiSession.GetIscsiSessionInfo(SessionId). WMI methods mostly report failure through ReturnValue rather than by throwing, so a nonzero code is lost. The caller sees the session with the connection possibly still present and no error. The companion cmdlet in the other toolkit has the same blind spot and needs the same fix, so the two stay consistent.

I'll read ReturnValue with Convert.ToUInt32. A null outParams counts as 0, which keeps the current behaviour in that case. On a nonzero value I'll emit a non-terminating WriteError with InvalidOperation, putting the code, ConnectionId and SessionId in the message. Then I'll return without writing the session object. I use a non-terminating error rather than a throw so pipelines over many connections keep going. A test should mock a nonzero ReturnValue and check for exactly one error record and no output. It should also confirm that zero and null both still write the session info.